The camera dispatcher's method names are too generic. At call sites such as the main window's startup and shutdown and the settings window's add and remove handlers, you cannot tell what they act on. They should say plainly that they load, add, remove or stop cameras. The motion source's setup call should say plainly that it loads settings.

Right now MainWindow calls App.MotionSource.Initialize() and App.CameraDispatcher.InitializeAsync() during startup, and App.CameraDispatcher.StopAsync() in shutdown just before App.Shutdown(). SettingsWindow calls CameraDispatcher.AddAsync(settings) and RemoveAsync(camera). Next to Exchange.Initialize and TimingDispatcher.Initialize, these names hide what happens. The dispatcher builds cameras from the config, adds or removes a single camera, and stops all of them. The motion source probably just reads its settings. I am renaming them to LoadCamerasAsync, AddCameraAsync, RemoveCameraAsync, StopAllAsync and LoadSettings. The call order and the awaits stay the same.

This is a pure rename. The declarations in the dispatcher and the motion source class have to change too. I still need to check for any other callers, and for interfaces or test doubles that use the old names. The compiler will catch anything I miss. A test should confirm that startup still loads the configured cameras, that adding or removing a camera in settings still updates the dispatcher, and that shutdown still stops every camera before the app exits.